Several monthly-ticket data helpers misbehave. The note list and the expiring-ticket list let the grid edit their columns but then hand back a second, untouched copy of the query, so the columns stay read-only and the database is queried twice. The expiring-ticket list also crashes when its query returns nothing. After saving a ticket, a failed step can still run a leftover SQL string as if it were a lookup. During import, the card id written and the id used to check for existing tickets come straight from raw row cells rather than the id the import has already settled on. All of these should behave consistently.

Two helpers share one mistake. The note query builds dtNote, marks its "note" column writable, and then returns the result of a second call to UsingSql.GetQuery(sql). The expiring-ticket query builds dtSQLHH, makes every column writable in a loop, and then also returns a fresh GetQuery(sqlGetHH). In both cases the caller gets a table whose columns are still read-only, which defeats the whole point, and the SQL runs twice. The fix is to return the table that was just changed. I am not adding a new helper for this, since each case is a single line.

The expiring-ticket helper also has no null check. If GetQuery returns null, which the note helper already allows for with its own dtNote != null guard, the foreach over dtSQLHH.Columns throws. For that case I return an empty DataTable rather than null, because callers probably bind the result straight to a grid and would otherwise need their own null handling. The note helper already returns null in that case, so I am leaving it as it is.

In the save routine, the branch that inserts into ticketlog is the only place where sqlInsert is set to the "select *, … partName from ticketmonth where rowid = …" lookup. When that branch is skipped, execution falls through to GetQuery(sqlInsert), and sqlInsert still holds whatever it held earlier. That is probably the insert statement or some earlier query, not the select the rest of the method expects. Returning null in the else branch stops that text from running again and tells the caller the save did not complete. I still need to check that callers of this method handle a null result, because before this they always got whatever GetQuery returned.

In the import loop, a local id is already worked out for each row and used in the checks before the `continue`. Yet the ticketmonth insert writes r.ItemArray[2] into the id column, and the existing-ticket lookup filters on r.ItemArray[1]. Those cells can differ from id, and they differ from each other, so the duplicate check and the stored value can disagree with what the rest of the loop validated. Using EscapeSql(id) in both places keeps one source of truth. I am keeping the surrounding column mapping as it is, and I will check how id is derived, in case it depends on a column index that has shifted.

Tests should cover several things. The note and expiring-ticket tables should come back with writable columns. A null query result should give an empty table and no exception. The save path should return null when the ticketlog branch is skipped. An imported row whose raw id cells differ from the resolved id should both store and look up the resolved id.